Several notice and control methods make callers pass arguments that almost always hold the same neutral value. The audio-extraction notice needs an empty message, the stop-all-area notice needs 0, the video-clear notice needs 0, and the picture-stop and sequence-start calls need a "no call control" value. Callers also have to cast the stop-area enum to int by hand. Callers should be able to leave out these routine values and pass a stop-area type directly, with the same notices going out as before.

Today ExtractionAudioNty(type, msgData) has no default for msgData, and StopAllAreaNty(int value) has no default for value. The two-argument StopAllAreaNty(int value, bool isClose) forwards value and isClose to client.SvStopAllAreaNty inside a per-client try/catch. The one-argument form always sends false. In the related files, VideoClearNty(int value), picStop and StartSequence also force a value that is usually neutral. I plan to give these parameters defaults: an empty string, 0, and ConstantManager.CallControls.None. I also plan an overload that takes SvStopAllAreaNtyData.StopAreaType, casts it to int, and delegates to StopAllAreaNty(int), so the single notice path stays in one place. I will rename the bool parameter to delayFlag. Its doc comment will say it carries the server notice's isClose, and that the one-argument form sends false.

The main risk is overload resolution. With value defaulted, a bare StopAllAreaNty() binds to the int version. The enum overload only wins when an enum argument is passed, because an enum never converts implicitly to int. Adding a parameterless call also needs a check that it still means "stop all". Renaming isClose breaks any caller that uses it as a named argument, so that needs a search. A test should check that StopAllAreaNty(type) sends (int)type with false, that StopAllAreaNty() sends 0 with false, and that the two-argument form still passes its flag through to every client even when one client throws.